Two problems show up in the main menu. Share should fire exactly one Android send intent. It should still do so after the player has opened and closed Settings, and the gift popup's Share should do the same after a second ball has been bought. Today nothing checks that, and the menu tests would not notice a duplicate. Separately, the daily-reward countdown works out time away by subtracting raw HHmm values. The result is wrong whenever the gap crosses an hour, and a day is counted as 84400 seconds. The menu tests should pin down the correct behaviour.

The exit-time check in the menu test stores "gameexittime" as the current HHmm plus or minus 10 and expects "1|4400". That offset stays within the same hour on most clocks, so it cannot show the real fault. `UiManager` subtracts the two HHmm strings as plain integers, so 1005 minus 0955 gives 50 instead of 10. The elapsed-time bug goes unnoticed. I am converting both values to minutes (hours / 100 * 60 + minutes % 100) and correcting the 84400 to 86400. In the test, I will build the exit time with `DateTime.AddMinutes` of plus or minus 70, depending on whether the time of day is at least 70 minutes. A 70-minute gap always crosses an hour and never wraps past midnight in the way the HHmm arithmetic cannot handle. The test then runs inside one minute of wall clock, so the stored remainder can be off by one minute. I will accept "1|800", "1|740" or "1|860" rather than a single value.

For sharing, the current test only checks that the expected intent text appears somewhere in the output. A second, duplicated intent would pass unnoticed. Handlers that get re-subscribed on every open are a risk in this code. `UiManager` even re-adds `OnScoreSubmited` inside its own callback, which I am dropping. So the test should open Settings and go Back before Share, then assert that exactly one line starts with "[android]".

The gift popup path gets the same treatment. I will raise the starting diamonds to 800 so that two balls can be bought: Ball1, then back through PlayViaShop and Ball2. That makes the gift popup appear a second time. I will clear the output buffer just before the gift Share and Rate, so that the single-line assertion covers only that share. The Rate link to the game maker's page still has to open.